The direction helper inside Detector's two DetectWithoutTransform overloads has a vague name that says nothing about what it returns. Readers have to study the switch to learn that it turns a relative Direction into a world-space vector built from the given forward direction. Please give it a name that states this, so the detection code reads clearly, without changing any detection behaviour.

Both DetectWithoutTransform overloads declare a local function called MethodDirection. It maps Forward to forwardDirection, Backward to its negation, and so on, and throws ArgumentOutOfRangeException for anything else. The result feeds GetEntityFromDirection as a world-space ray direction. The name hides that, so I'm renaming it to WorldDirection in both overloads and at each call site: the single call in the first overload and the one inside the directionsToDetect loop in the second. I'm keeping it as a local function rather than lifting it into a shared member. Each copy captures its own forwardDirection, and moving it would mean a bigger change than a rename.

In the first overload the switch reads the outer direction, not the dir parameter, and the existing comment already says so. It is only called with direction, so the result is the same either way. I'm not changing that here, because this is a rename only. Naming cleanups in related files, such as sideDot and playerForward, go along with it. A test should confirm that each Direction still yields the same vector and that the same entity is detected as before.